In the DES helper's `DeCode` and `Encode` methods, the `keyChr` parameter is first copied into a local `strEncrKey`, and only that copy is used. The copy adds nothing and makes the methods harder to read. Tidy both methods so they use the parameter directly. Behaviour, including the error handling, must stay exactly the same, because existing callers depend on it.

In both `DeCode` and `Encode`, the first statement assigns `keyChr` to `strEncrKey`. Its one use is `strEncrKey.Substring(0, 8)`, which is passed to `UTF8.GetBytes` to build `byKey`. The local is never reassigned, and strings are immutable, so the alias changes nothing. I drop it and call `keyChr.Substring(0, 8)` directly in both methods. I considered pulling the shared key setup into a helper, but that would be a larger restructuring than this cleanup calls for.

The edge cases stay as they are. A key shorter than 8 characters, or a null key, still throws inside the existing `try`, at the same point as before, so whatever the catch blocks do now still applies. The IV, the `DESCryptoServiceProvider` setup and the stream handling are untouched. Callers keep the same parameter names and signatures. A useful test round-trips a string through `Encode` and then `DeCode` with a fixed 8-character key and checks the output against a value captured before the edit. It should also check that a key shorter than 8 characters behaves exactly as it does today.